In a layout viewport the layer palette shows every viewport column even when the user has hidden one, such as VP Freeze, in Customize Columns. Switching to model space and back, or closing and reopening the palette, loses that choice. Viewport columns should stay as the user left them.

Today ApplyViewportColumns sets each "Viewport" column's Visible straight from context. ViewportVisibilityDefault follows !Tilemode, and the others follow mgr_.Viewport being nonzero. That wipes out any hiding the user did. There is a second problem: when the profile is saved outside a layout, it writes Visible as false, so the real choice is lost. The customize dialog also shows those columns unchecked in model space. I keep a set of columns that are hidden only because no layout applies. ApplyViewportColumns adds a visible column to the set when it stops applying, and shows it again only if it was in the set or already visible. The profile save and the dialog then read the user's choice through a helper instead of Visible.

The profile load and ApplyColumns must clear a column's entry before setting Visible, and ApplyColumns then reapplies viewport rules. My test hides ViewportVisibilityCurrent and switches TILEMODE 1 then 0, reopening the palette each time, probably going through the profile. It checks that ViewportColor does not show in model space and that the earlier set of columns, without VP Freeze, comes back in the layout.